The section drawing tests set up their waveform and synthetic seismogram by hand-copying what the Waveform Definition dialog is assumed to do on Accept. This includes building a Ricker wavelet, setting times, and, for 1-D models, summing reflection coefficients into the trace. If the dialog's real behaviour changes or differs, these tests keep passing against a state the application never produces. The tests should define the waveform the way a user does, through the dialog itself, so the section drawing is exercised on the real state.

Right now Prepare reads the model file through frmMain. Then it fills in the global state directly. It sets Wavelet.NumPts to 41 and SampIntv to 2, calls ComputeRickerWavelet, Fourier_Coefficents and FourierSynthesis, and sets Seisgram start, end and record length to 0, 500 and 500. For 1-D it allocates 251 points of Seisgram.Amp and convolves each layer's R with Wavelet.AmpFC at its two-way time. This duplicates the dialog's Accept logic and can drift from it silently. The summary comment even says it only "leaves the state" Accept would leave.

I'll drive frmSynWave through the existing Dialogs helper instead, reusing SynWaveTests.Fill. That helper already fills a 41-point Ricker at 2 ms. I'll make it Friend so this class can call it, passing "Fixed" gain, endTime "500", and "Accept". Reusing Fill avoids a second copy of the form-filling code. I won't write a new filler here. Whatever frmSynWave computes on Accept, including the 1-D trace if it builds one, becomes what the section tests draw. I still need to check that Accept really produces Seisgram.Amp for 1-D. I also need to check what it does for 2-D, since the old code cleared Amp to Nothing there. The Accept may leave a different Amp length than the hardcoded 251.

After the dialog, the test still sets Seisgram.Gaintype to the requested gain and assigns the AGC start, lag, lead and window values. This is because a 2-D section applies gain per trace from these, and the Fixed choice in the dialog would otherwise override it. The existing drawing assertions should keep passing for both kinds and all gain values. They should now pin down that the section renders from dialog-produced state.